When a battle reward grants enough experience to cross more than one level threshold, the result screen's level-up animation and the final level and bar are computed from the full gained total rather than what remains after each level. The screen should show the correct level and leftover experience, so the displayed progression matches the real gain.

The loop runs while totalExp is at least lvlUpNeedExp. Each pass increments Level, resets expBar, sets finalExp to totalExp minus the requirement, and fetches the next requirement from LevelUpManager. totalExp itself never shrinks, so the next comparison uses the original total. The existing comment even says so. A gain that only covers one level can still pass the next check and trigger extra level-ups, and finalExp is measured from the wrong base. Also, tempExp is set to the old requirement, so the bar animation after a level-up probably starts from a full-bar value when it should start from zero.

My fix is to carry the remainder forward by setting totalExp to finalExp, and to reset tempExp to 0, because the bar restarts at empty after each level. I'll also update the comment so it describes the new behaviour. I'm leaving the expAdd divide-by-zero note alone. A good test is a gain that exactly hits one threshold, and another that spans two or more levels. Each should check the final Level and finalExp.